When a table command is built for a table or view, the table name ends up quoted twice, so the generated save and merge SQL names the table wrongly. The table and merge builders should get the table name in the form that lets them quote it exactly once, so the commands are valid.

Right now, when the object is a table or view, the code builds tableName with server.GetCanonicObject and passes it to either DbQueryBuilderTableMerge or DbQueryBuilderTableSave. Both builders quote the name themselves. The canonic name already arrives quoted, so the output has doubled quoting. The fix that follows from the code is to build tableName with server.GetQueryObject and hand that to the save builder. The merge builder is different: I change it to take objectInfo.ObjectSchema and objectInfo.ObjectName on their own, so it can compose and quote the parts itself. That means its constructor signature has to change as well, and I still need to check its other callers. I add a comment saying why the quoted form is not used.

Edge cases are an empty schema and names that need quoting because they contain spaces or mixed case. GetQueryObject probably handles these, but I need to check how it behaves for each server. A test should build save and merge commands for a table with a schema on PostgreSQL, MySQL and SQLite. It should assert that each name part appears quoted exactly once.